The light curtain monitor can ignore a TurnOff issued right after TurnOn. If the stop request arrives before the background check has really started, the loop starts anyway and keeps running. The monitor also crashes when no failure callback has been registered. Turning the curtain off should always stop checking, whatever the timing, and a detection failure with no handler should not throw.

TurnOn first calls TurnOff, waits on LightCurtainTask, makes a new CancellationTokenSource, and starts CheckLightCurtain with Task.Run. The loop flag _isCheckRunning only becomes true inside CheckLightCurtain, on the task thread. A TurnOff that runs before that line has its false overwritten, and the loop runs on with nobody to stop it. The flag is also a plain bool, so the loop could in principle keep a stale cached value. My fix is to set _isCheckRunning to true in TurnOn before Task.Run, and to make the field volatile so writes from TurnOff reach the polling thread. I am also moving IsActive = true up so it is set before the task starts, not after. I could switch the loop to the cancellation token, but the token is only passed to Task.Run. Reworking TurnOff and IsOn, which depends on the loop actually exiting, is a bigger change than this race needs. Separately, _onLightCurtainDetectedFailed is invoked without a null check, so I will invoke it null-safely.

A test should call TurnOn and then TurnOff at once, and check that LightCurtainTask finishes. It should also run a failed detection with no callback and check that nothing throws.